The auto-braces mode ends too readily. Line Down, Line Start, Page Up, Page Down, Document Start, Document End and Undo all end it, though the user wants it kept through those commands. Only Line Up and Line End should still end it. The delete and character or word moves should keep behaving as they do now.

The extension builds two parallel arrays, `names` and `actions`. For each name it looks up the command with `Globals.app.Commands.Item(names[i], -1)` and hooks an event with that command's guid and id, so `BeforeExecute` can map what it receives to an `Action`. Every move command after the word moves maps to `Action.ABORT`, as does Edit.Undo. That is why paging, jumping to the line or document ends, moving down and undoing all end the mode.

I will shorten both arrays to Edit.LineUp and Edit.LineEnd, each with `ABORT`. I prefer this to keeping the entries and mapping them to some harmless action, because a command that is not listed gets no event and no lookup at all. The two arrays are matched by index, so they must keep the same length and order. I leave the first six pairs untouched, since only the tail changes. Any code that assumes the old count of commands or events still needs a look. A test should show the mode surviving Line Down, Home, Page Up/Down, Ctrl+Home/End and Undo. It should still end on Line Up and End, and delete and the character and word moves should act as before.